Finishing the last level (15) currently pushes the unlocked-level counter past the last level button, which probably leaves the level selection screen in a bad state. A crash or a rule violation also does not reliably open the level-failed panel with the right tag image. Both paths need fixing, and the screen tests should catch either one coming back.

Today the level-15 check sits inside a larger screen test that runs several results in a row. It only asserts that the complete dialog appears and that Next is hidden. Nothing checks UnlockedLevel afterwards, so an unlock step that goes from 15 to 16 passes unnoticed. The crash and violation results have no test at all. In GameOver those branches call GameObject.Find for Tag, Restart_1 and Next, which only finds active objects, so they fail unless the panel is already open. I am fixing GameOver to cap the unlock at 15 and to activate gameoverDialog before those lookups. The tests need to change with it.

I am moving the level-15 case into its own test so earlier results in the sequence cannot leave state behind that affects it. That test asserts the complete dialog is shown, Next is hidden, UnlockedLevel stays at 15, and selecting level 15 still sets LevelID to 15 and shows the "2D/LevelSelection/15_2" sprite on its button. For the failures I want one theory over Crashed, Violation1 and Violation2, because the three branches have the same shape. Each case should check that LevelFailedDialog and restart2 are shown, that Tag carries "2D/GameOver/" plus the result name, and that Restart_1 and Next are hidden.